The second-generation RemoteLinc remotes cannot be configured through the same remote interface the other stick remotes use. Button mode, button behaviour, LED, beep and programming lock should be settable, either written to the device at once or kept pending until the next sync. Then tools can treat these remotes like the others.

The base device class has two ways to change an operating-flag bit. SetFlag puts a new value in OpFlags.PendingValue for a later sync. WriteFlag sends SetFlagCommand with the encoded bit and returns whether it worked. The remote interface's setters all take a writeToDevice flag. RemoteLinc2 needs five of them, for the four/eight-button bit, the scale-mode bit, LED off, key beep and programming lock. If each setter picks between the two paths itself, the same if/else gets copied five times.

So I am adding a protected ChangeFlag(bit, on, writeToDevice) that routes to WriteFlag or SetFlag. The interface setters return void, so it drops WriteFlag's bool. A caller that needs to know whether the write succeeded should still call WriteFlag directly. Tests should check both paths: with writeToDevice false, only the pending value changes and nothing is sent. With it true, the set-flag command goes out with the right bit.